Scripts disagree on the names of the input scheme, so the code no longer compiles and menus cannot reliably tell pointer input from button input. Input should be one of two schemes: button-driven console input (keyboard and gamepads) or touch/pointer input. The title game-mode menu should highlight nothing under touch and keep a highlighted item under console input.

Right now `UpdateView` in the game-mode menu sets `selectionIndex` to -1 when `inputSystemType` is `Mouse`. Otherwise it clamps the index to 0 through `menuItems.Count - 1`, so 2 becomes 1 once quit is removed. Once the input type has only two members, `Mouse` is gone. Pointer clicks are then read by the touch scheme, so the check that means "no highlight under pointer input" has to test for `Touch`. I keep the same shape and only swap the enum value and the comment. The slot-select screen tests the other way round, for console input. With two members the two tests are equivalent, so I leave the existing form alone.

The sibling title menu, the reconciliation prompt, `Bootstrap`, `SkillUI` and `TouchKitBridge` need the same renaming. Any other places that use the old names still need a look. Desktop now defaults to console input, so keyboard players probably see a highlighted item here by default. A test should pin two cases. Under touch input no item is selected. Under console input an out-of-range index is clamped into the list.